The SqlQueryGenerator class in the FieldMappers namespace of the Format_3_3_ASK_2_DW_FenvoVel connector is hard to read. Declarations and casts spell out fully qualified names, for example System.Collections.Generic.Dictionary and the long JALLELIX.Connectors.Format_3_3_ASK_2_DW_FenvoVel.FileStruct.ASO, RPS, RPK and RPK_POZ. This makes the ID-string building logic noisy and easy to misread. I want these references written with short type names so the code is easier to follow and maintain. Behaviour must not change at all: the same queries and the same ID lists must come out as before.

Today the class keeps _exportedData as a fully qualified System.Collections.Generic.Dictionary of string to List of object. The loops that build idstring for ASO, RPS and RPK files cast each entry with the full FileStruct namespace before reading ID_ASO, Header.ID_KLT or Items. For RPS, the same long cast appears twice in a row, once to fill idst and once to append to idstring. Nothing is wrong with the logic. The problem is only that the qualification buries it.

I will shorten every one of these to ASO, RPS, RPK, RPK_POZ, Dictionary and List. That only compiles if System.Collections.Generic and JALLELIX.Connectors.Format_3_3_ASK_2_DW_FenvoVel.FileStruct are in scope through using directives at the top of the file. I still need to check the header and add either directive if it is missing. I also want to confirm that no type named ASO, RPS, RPK or RPK_POZ lives in the FieldMappers namespace or in another imported namespace. If one does, the short name would resolve to it, or be ambiguous, and the casts could silently bind to the wrong type. If such a clash exists, a using alias is the fallback, but I expect plain short names to work.

I could also fold the repeated RPS cast into one local variable. I am leaving that alone so this stays a pure naming cleanup with identical semantics, including the order of the appended IDs and the separate IdPlatnika lookup. No runtime behaviour changes, so a test only needs to show that the generated SQL and ID strings for a sample set of ASO, RPS and RPK data match what the current code produces.